The Access plug-in can read a table's columns and indexes, but it cannot say which foreign keys a table declares. Users who need relationships between tables for documentation or scripting get nothing. We want the plug-in to expose each table's foreign keys, with one row per key column.

This class already has schema helpers that take catalog, schema and table name. The closest neighbour reads index columns. The helpers open a connection through GetConnection, cast it to OleDbConnection and call GetOleDbSchemaTable. That gives me the pattern to follow: a using block around the connection, a restrictions array, and a DataTable returned. For foreign keys, the Foreign_Keys schema GUID takes six restrictions in this order: PK catalog, PK schema, PK table, FK catalog, FK schema, FK table. Only the last one, at index 5, should be set to tableName. That returns keys declared on this table, not keys that point at it. Filling index 2 would give the opposite direction, which is an easy mistake to make.

The catalog and schema parameters go unused. Access has no real catalog or schema, but I keep them so the signature matches the other helpers. Callers elsewhere still need to be wired up to use the new helper. A test should pin down two things. A child table should return rows whose FK_TABLE_NAME equals that table. A table that is only referenced, never referencing, should return no rows.